Several sender tests reach into a sender's private axModel field through repeated reflection boilerplate, which they need because the older senders have no application output. Each test builds its own FieldInfo, which is noisy and easy to get wrong. Tests should read the kept model in one consistent, readable way.

Right now the domain-load test builds a FieldInfo for the non-public instance field "axModel" on the sender. It reads that field once inside the doc.Solve predicate, waiting until it is an AxisVMModel with one domain, and again afterwards, casting it to AxisVMModel. The same reflection appears in several other test files, inline and in local field variables. The reason is that the V5p0-style sender has no application output, so the model it sent to is only reachable through that field. I am adding one extension, KeptModel, in the shared test helpers, next to Send, and making each of these tests call it.

The field lookup and cast move into KeptModel unchanged. A sender that has not sent yet still gives null, so the "is AxisVMModel m" pattern in the Solve predicate keeps working as a wait condition. Taking IGH_Component keeps the helper usable for both the obsolete and the current senders. The assertions on RLoadDomainPolyLine and Nz stay as they are, so the test's meaning is unchanged. Only the way the model is reached changes.